When the Carousel prize page gets a campaign id in its query that matches no campaign in CarouselServices.CampaignList, it crashes on Campaign.Prizes. An unknown or stale id should leave the page's prize lists empty rather than throw, so a bad link does not crash the app.

Right now the query setter looks up the campaign with Where on the string form of CampaignId, then FirstOrDefault, and assigns the result to ViewModel.Campaign. It then builds PriorityPrizeList straight from ViewModel.Campaign.Prizes. When nothing matches, Campaign is null and that access throws. The existing comment even says so. An empty or null value is already skipped by the IsNullOrEmpty check. Only a non-empty value that matches nothing hits the crash.

The simplest fix is to return early once the lookup comes back null, after the assignment. The lists are then left as they are, which is probably empty, and the comment should say that instead of describing the throw. I could wrap the list-building in a null-conditional instead, but an early return keeps the sort logic untouched.

The merchant-list pages in Carousel and ZalteVan, and the campaign detail setter, use the same lookup. They should get the same guard.

A test should feed an id that matches no campaign and assert no exception and empty lists. A second test should check that a valid id still fills both lists in Priority-then-Id order.